`LaunchOnStartup` guards against, and documents, an exception for a missing startup Run key. Its own comment says Windows always creates that key. I want the method reduced to simply writing the startup command, replacing any earlier value, and its documentation should no longer promise an `InvalidOperationException`.

Today `LaunchOnStartup` builds the command with `CreateCommand` and passes a lambda to `RegistryKeys.GetStartupKey().Write`. Inside, it throws `InvalidOperationException` when the key is null, and otherwise calls `SetValue(_name, command)`. The summary comment covers that throw, yet says the Run key always exists. So the branch guards a case the code itself calls impossible, and it turns a short callback into a block. I'll collapse the lambda to the single `SetValue` call and cut the summary back to "Replaces any earlier value."

One consequence matters. If `Write` ever did hand over a null key, callers would now get a `NullReferenceException` instead of the named exception. I still need to check what `Write` passes when the key can't be opened. I also need to check whether any caller or test catches `InvalidOperationException` here, since that contract goes away. A test should confirm that calling it twice leaves one value under `_name` holding the latest command, with arguments or with null.